The utility that moves an element into a temporary off-screen window only detaches the element when it sits inside a Canvas. If the element lives in another panel, a ContentControl or a Decorator, it keeps its parent, and the move fails because a control can have only one visual parent. It should work for these parents too.

Right now the code casts `Element.Parent` to `Avalonia.Controls.Canvas` and removes the element from its `Children`. Any other parent type makes the cast yield null, so nothing is detached. Adding the element to the new temporary `Canvas` then probably throws because it still has a visual parent. Widening the cast to `Panel` covers Canvas, Grid, StackPanel and the rest through the shared `Children` collection. ContentControl and Decorator don't expose `Children`, so I clear `Content` or `Child` instead. Clearing the slot is what releases the parent link.

I check `Element.Parent` again for each case rather than reusing `originParent`. That way, if the panel removal already ran, the later checks see a null parent and do nothing. The element is still not put back afterwards, and the comment should say "parent" rather than "Canvas". A test should move an element out of each of these parent kinds without an exception and confirm the old parent no longer holds it.